In the statement designer, saving a template under a name that is already registered, after the fill column has been restored, should still write the same clean template without the fill column. Resizing the window while the header and footer are shown should keep the footer's height. Hiding them again should give the grid back its original height. Tests should cover both behaviours.

Right now the designer test file checks saving to a folder, including the case where a missing name makes the save fail with a message box. It does not check saving with SaveTemplate(false) under a name that is already registered. That path matters because RestoreFillColumn puts the fill column back into the displayed statement. A second save after that must still strip it, so the file on disk has the three real columns. I'll save once under a fresh "Again" name built from a GUID, restore the fill column, save again, and then load the .isx from the custom template folder and assert there are 3 columns.

For layout, I want a separate test. It shows the header and footer controls and records the footer's height, which it reads through reflection on FooterControl. Then it widens the window by 40 and asserts the footer height is unchanged. Finally it hides the header and footer and checks that the grid's height goes back to what it was before they were shown. If the resize handler currently recomputes the footer or grid heights, that code probably needs a look.